Editing an existing doc banner does not work properly. The Name box opens empty instead of showing the current name, and a typed new name probably does not take effect because the form posts Name twice. Ticking "Replace Document" does not reliably submit a replacement, since the file picker only appears in some cases and the checkbox may not post true. The key filter on the Name box also misbehaves. Editing should show the current name, save changes to it, and let the user swap the file.

Right now the Add view writes a hidden field for Name next to the visible Name text input. The visible input has no value, so in edit mode it opens blank. Because both fields are named Name, binding probably picks up the hidden original, not what the user typed. The replace-file section is wrapped in a check on Model.IsReplaceDocRequest, so on a normal edit the file field never renders and ticking the box has nothing to send. The checkbox's value attribute is written from Model.ReplaceDoc, so when that is false, ticking it posts a false value, not true.

My fix is to drop the hidden Name field and fill the visible input's value from Model.Name, so there is one source that the user can edit. I will remove the IsReplaceDocRequest condition so the replacement file field is always rendered in update mode, and give the checkbox the fixed value "true", so ticking it alone means "replace". I prefer this to toggling the field on a server round trip, which the condition points toward, because one post is enough. The Name script reads event.keyCode or event.which, and an input event does not carry those. I will hook it to keypress so the key check gets a real key code. Paste will then skip the filter, which probably needs a look.

The other hidden fields, such as FileName, stay. The controller's handling of ReplaceDoc and the posted file still needs a check to confirm it accepts this. A test should load the edit page and check that there is exactly one field named Name, that it carries the current name, that the file field is present, and that the checkbox value is "true".